The PDFXplorer source files carry many using directives for PDF4NET and other namespaces that nothing in them references. This clutters the headers, triggers unused-import warnings and hides each file's real dependencies. The files should import only what they actually use, with no change in behaviour.

This file imports System, System.IO, System.Globalization, GARSALIX.Components.PDF4NET.Graphics and a long tail of other PDF4NET namespaces: DOM, FillPatterns, Shading, Shared, PDFFile, PDFFile.Filter, Graphics.Text, Channels, Attachments and Threads. Probably none of those extra namespaces are used here, so they only add noise and warnings. I keep Graphics and the System namespaces and drop the rest. The same cleanup applies across the project: other files lose Barcode.Input, PDFFile, Fonts.Metrics, Layers, FormElements, the plugin interfaces and the bare PDF4NET namespace where they are unused.

The risk is an import that is only used implicitly, such as an extension method or a type resolved by simple name. Each removal has to be checked by building; a compile error is the only signal. An ambiguous name that was resolved via one namespace might also shift, so I should look at any type names shared between PDF4NET namespaces. There is nothing to unit test. A clean build with unchanged warnings, apart from the removed unused-using ones, is the check.